Two classes each hold a timer field called `aTimer`. One drives the wait for ETT tables during reads; the other polls transducer results every 100 ms in the form. The shared, meaningless name makes it hard to tell at a glance which timer a line touches, and easy to confuse the two when reading or debugging. Each field should get a name that says what it times. Behaviour must not change. The UI tests that look up the table-read timer by field name must keep working.

In this class, `aTimer` is the timer that `OnTimerRecivingTablesEvent` runs on. The read path and `runReadAgainTablesThread` each create a new instance, set a 2000 ms interval and enable it. The tick handler counts up `nTimerReceivingTablesCount` and disables the timer once the count passes 25 or `bTableMsgStillReceiving` is false. The form has its own `aTimer`, which `startTransducerResultsTimer` and `stopTransResTimer` use for 100 ms transducer polling. The two fields share nothing but the name, and that name explains neither.

I'll rename this one to `timerReceivingTables`, which matches the existing counter and handler names, and the form's one to `timerTransducerResults`. A plain rename is enough. I'm not reworking how timers are created or disposed here, because that is a separate behaviour question and would turn a readability change into a risky one. Every reference changes together: the field declaration, the disable in the tick handler, and the create, subscribe, interval and enable steps in both start paths. In the form, that means the declaration, the start method and the null-checked stop.

The tests reach the timer through reflection using the string "aTimer". The compiler won't catch those lookups, so they must change to "timerReceivingTables" too. Otherwise `Ui.Field` probably returns null, and the pump condition `?.Enabled == false` would quietly never be met. The existing tests should then pin down the same behaviour through the new names. The send path should still end its read at the first tick without tables. Over repeated `runReadAgainTablesThread` calls, the test should still find the new timer instance by name, stop it and drive `OnTimerRecivingTablesEvent` by hand. I'll also grep for any other string lookups of the old name.